In the lesson scene, the first press of the view toggle does nothing visible. It selects the face camera, which is already active, and labels it "face view". The first press should switch to the top camera and show "top view", and the second press should switch back.

In updateVisual, selectedTopDown starts as true even though moonFace is the camera that is active at startup. The comment there admits this: the first toggle therefore picks the face camera again and labels it face view. That wasted press is the bug. The simplest fix is to initialise selectedTopDown to false so the flag matches the real starting state, and to update the comment to say so. I would not special-case the first toggle or flip the label logic, because that would leave the flag disagreeing with the scene. The nearby requirement that SelectCamera disable a real camera first probably still holds, but I want to check it.

In lessonTests I add a test that runs "view" twice. After the first run, topDown's camera is enabled, moonFace's is disabled, and viewToggle reads "top view". After the second run, the states are reversed and the label reads "face view". Checking both presses pins the starting state and also shows the toggle goes back.